The test player forces the random seed to a fixed value right after every start and restart. That overrides whatever random state the game sets up itself, so the tests never run the game's own randomness. I want the player to start and restart the game exactly as a real run does.

Right now the Play constructor writes the saved PlayerPrefs to a temp file, redirects Console output, calls Program.Setup(prefs), and then sets UnityEngine.Random.seed to 1. Restart does the same reseed after its own Program.Setup call. Because the seed is set after setup, any seeding or random draws that Setup makes are overwritten. Every restart also replays the same customer sequence from seed 1, which can hide bugs in how the game handles its random state across runs. I considered moving the seed assignment before Setup, but that still lets the harness decide the randomness instead of the game. So I drop both assignments and remove the fixed-seed wording from the constructor's summary.

The tests that compare exact customer output probably depended on seed 1. I still need to look at where determinism comes from now, whether that is Program.Setup or the individual tests, and update their expectations to match. A test should pin down that a run started through Play, and a run after Restart, draw customers from the game's own random state and not from a value the harness imposes.